The scan panel's code files pull in many namespaces they never use, such as service, configuration, TWAIN, barcode, OCR, scan option and property-grid ones. The clutter hides which libraries the panel really relies on. We want each file to keep only the imports it needs, with no change in behavior.

This file opens with a long list of using directives. Several of them probably have no matching types in the file: System.ServiceProcess, System.ServiceModel.Configuration, the root DAP namespace, DAP.ScanSize, DAP.ScanOption, DAP.OCR, DAPBarCode, TWAINWorkingGroup and Xceed.Wpf.Toolkit.PropertyGrid. Unused imports don't change behavior, but they suggest the panel depends on service control, TWAIN, OCR and the Xceed grid when it may not. I'll drop only those and keep DAP.Adorners and the System ones, because the file may still use them.

The sibling code file gets the same cleanup, and App gets a doc comment explaining the startup path. The risk is a type that does resolve through one of the dropped namespaces. That would surface as a compile error, not as a quiet change in meaning. I still need to confirm the project builds cleanly and that XAML code-behind still resolves. After that, a clean build plus a smoke run of the panel is enough of a check.